On the member card bill form, saving throws a null-reference style error when the entry user or the operator password field is empty. Clearing the member card field also runs the card password check against an empty card. And once a card without a password requirement is picked, choosing a different card that needs one no longer enforces the password on save. These should behave correctly.

In BeforeSave I read the entry user id through GetPropertyValue and then parse its string with long.Parse, and I call ToString on the FPassWord value directly. If FUserId is empty or FPassWord is null, both throw before any real checking happens. I will read the user as a DynamicObject with a null-conditional index on "Id" and pass the result to Convert.ToInt64, which gives 0 for a missing user. For the operator password I will fall back to an empty string when the value is null. The later password comparison then fails normally instead of crashing.

In DataChanged, the FGUESTCARDID case calls VerifyPassword on every change, including when the user clears the card. I will break out early when FGuestCardId is null, so neither VerifyPassword nor the new-bill logic runs for an empty card. The comment should then say it runs on changes that pick a card. Inside VerifyPassword, the branch that makes FCardPwd optional sets needVerifyPassword to false, but nothing ever sets it back. Switching from such a card to one that needs a password leaves the flag stuck. I will add an else branch that sets it to true, so the flag always matches the current card. Tests should cover saving with an empty user or operator password, clearing the card, and switching from a card without a password requirement to one with a requirement, then checking that the password is enforced on save.